Several fight and stat routines compare booleans against a local variable that only ever holds true, such as true_value, a, pl or on. This obscures what the conditions check and invites confusion. The comparisons should say what they mean directly, with game behaviour unchanged.

In distancetonextplayer the local true_value is set to true and never reassigned. Its only use is in the player loop condition, where it decides whether an alive but god_invisible player still counts when see_invisible_players is set. So the comparison is just see_invisible_players == true, and the local only hides that. The same pattern probably appears in the auto-attack code (a), the fight turn code (pl) and the stat calculation (on). There pl is especially misleading because elsewhere it means a player index. I'll delete each local and compare against the literal true.

I could drop the == true entirely. I'm keeping the literal instead so operator precedence with the non-short-circuit & and | stays exactly as written, and each edit stays mechanical. Before relying on that, I need to check that none of these locals is assigned anywhere else. Behaviour should be identical, so a test only needs to confirm that invisible players are still skipped unless see_invisible_players is true, and that the returned distance stays the same.